In IntegrationManager, StartUnityAds and getLocalizePrice each declare a local with a placeholder value and overwrite it on the next line. That dead store adds clutter and may draw compiler or analyzer warnings. Tidy both methods so they read directly, keeping behaviour exactly the same.

StartUnityAds declares gameId as null and then immediately sets it to UnityAds_AndroidID before the string.IsNullOrEmpty check. The null is never read. getLocalizePrice does the same thing: it sets s to string.Empty, replaces it with the LocalizedPrice from AndroidInAppPurchaseManager.Client.Inventory.GetProductDetails(ProductID), and returns s. In both cases the first value never reaches any code, so it is noise. I will initialise gameId straight from UnityAds_AndroidID and have getLocalizePrice return the lookup expression directly.

Behaviour stays the same. An empty or null Android ID still logs the same error. If GetProductDetails returns null, getLocalizePrice still throws, because the old string.Empty default never protected that path. I am not adding a null guard here, since that would change behaviour. No callers need updating. A test, if one exists, should check that getLocalizePrice returns the inventory's LocalizedPrice and that StartUnityAds still reports an empty ID.